Certifying hours "by administration" from the case summary does not work. The save either fails or records the wrong case, an empty date and a quantity that breaks under a comma-decimal culture. The production rows it should mark end up updated wrongly or not at all. Separately, the totals boxes under the summary grid each show the value of the neighbouring column. Certification should save a proper record dated today, with the right case, quantity and administration flag, and link each selected production row to it. The totals should match the columns they are labelled for.

The certification handler adds up the pending hour strings into cantidad_total_cert. It then builds an INSERT into gstpr_prod_ejecutado, reads the new id with c.ultimo_id, and loops over matriz_produccion to update gstpr_prod_produccion, all inside c.mytrans. Several pieces of that SQL are wrong. fecha_certificada is declared but never assigned, so the date slot in the VALUES list is empty. The column list says administriacion, which is probably a misspelling of the real column administracion. The case value comes from asunto_, while the identifier the record needs is probably id_asunto_.

The Decimal is concatenated directly, so under a comma-decimal culture 5.5 turns into "5,5". That adds an extra value to the VALUES list and the insert breaks. The comment describes exactly that kind of culture, "2,5" plus "3", so this is a real case and not a theoretical one.

The update loop is wrong too. It parses each id_produccion but never uses it. Instead it writes the whole certified total into cert_administracion for rows WHERE id_ejecutado equals the new id. Those rows probably don't exist yet, so nothing is linked. What it should do is mark each selected production row with the execution it belongs to. That means setting cert_administracion to id_ejecutado, filtered by id_produccion. I'll rewrite the comment above the loop to say that, and fix the spelling in the comment above the insert.

For the fixes, I'll give fecha_certificada a quoted literal from Now.ToString("yyyy-MM-dd") so MySQL gets an unambiguous date. I'll wrap the quantity in Str, which always uses a dot; the leading space it adds for positive numbers does no harm in SQL. Parameters would be cleaner than string building. But everything here goes through c.manipuladorDatos as a plain string, and the notes are already escaped by hand, so I'll stay with that shape for now. The date comes from the client clock, not the server's. For a per-day certification that seems acceptable. A non-numeric element in matriz_produccion still throws in Integer.Parse, and that should roll back the insert as well.

The totals problem is in the two loops over DataGridView2.Rows. They sum fila.Cells(12) through Cells(21), but the values meant for TextBox105, TextBox6 and the rest now sit one position later, so every box is shifted by one. Probably the result set gained a leading column. I'll move both loops to 13 through 22 and update the comment above them. Referring to cells by column name, the way another grid does with "ejecutado" or "hr", would survive future reordering. But I'd first need to confirm the column names in this query. The positional comment already warns about this risk, so shifting the indices is the smaller and more certain fix. Both loops must change together, because they repeat the same block.

A test should open Resumen_Asunto the way Form_Produccion does, on the seeded March 2026 data. After certifying, it should check that one gstpr_prod_ejecutado row exists with today's date, the case id, administracion set to 1 and a quantity written with a dot. It should also check that each selected production row now has cert_administracion equal to the new id. For the totals, the test should compare each box against the sum of the grid column it is meant to show, so that an off-by-one shift fails loudly.